When the scanner is not in QR mode, the data read from it is corrupted. Leftover bytes from the original read stay at the end, and control bytes such as the end mark are lost. For example, "1a2" comes out as "122". Filtered reads should hold only the digits and control bytes actually received, in order, with a count that matches, so the end of a code can still be detected.

In non-QR mode the read loop walks the whole 255-byte readBuffer, not just the numberOfBytes actually read. It copies only digit bytes into arrayPom and then copies pom bytes back to the front of readBuffer. numberOfBytes is never reduced, so anything downstream that uses it sees the compacted digits followed by stale original bytes. That is how "1a2" turns into "122". The filter also drops control characters, so the carriage return or other end mark disappears. Whatever logic waits for that terminator probably never sees it.

I'll restrict the loop to readBuffer.Take(numberOfBytes) and keep bytes that are digits or pass char.IsControl. Then I'll set numberOfBytes to pom. I'm not simply slicing off the tail afterwards, because the count itself has to be right for the debug logging and the later processing. Take needs System.Linq, which still needs a look. A test should check that "1a2\r" gives "12\r" with a count of 3, and that a read of only non-digits gives a count of 0.